The rect helper that fits a Rect around a set of Vector3 points does not work from managed code. The convenience overload hands the points on as an Il2CppStructArray<Vector3>, but that call has no working route into the game's native RectExtensions.FitPoints, so it cannot run. Callers need it to reach the native method and return the fitted Rect, with native exceptions coming back as managed ones.

Today the overload that takes plain points wraps them in an Il2CppStructArray<Vector3> and calls FitPoints with that array. Nothing in this class gives that struct-array form a body that reaches the native method. The method-info handle it needs is probably declared in another part of the partial class, but nothing ever fills it in. I will give it a body that follows the usual interop pattern. The method is static, so the instance pointer is IntPtr.Zero. The argument block passes the Rect as a pointer to its value, since Rect is a value type, and passes the array as its native object pointer from Il2CppObjectBaseToPtr. A null array then reaches native code as a zero pointer. After the call I run RaiseExceptionIfNecessary and read the boxed return with il2cpp_object_unbox as a Rect.

The handle has to be set up in a static constructor. The generic class-pointer store needs a type argument, and a static class cannot be one. So I look the class up by assembly, namespace and name ("PlayMaker.dll", "QuavoriaGames.Extensions", "RectExtensions"), run il2cpp_runtime_class_init, and resolve the method by its token. A test should fit known points and match the native result. It should also check that a native exception surfaces as a managed one.